When a dashboard card has an open address and is clicked, the handler that reacts to its open request reads the address from the card control itself. Today the address sits only on the card's inner surface, so that handler gets nothing. Clicking a card should open its address.

Right now the configure method normalises openUrl. Blank or whitespace becomes null. It then stores the result in _openUrl and writes it only to CardSurface.Tag. Whatever listens to the card's OpenRequested event probably reads the address from the card's own Tag, so it sees no address. I'll assign the same value to both in one statement, CardSurface.Tag = Tag = _openUrl, so the two can't drift apart. I'll also add a comment saying that the card's own Tag is what the OpenRequested handler reads. Writing Tag on the card doesn't need the class to be known as a UserControl in this part of the partial class, but I'm stating the base type explicitly.

When _openUrl is null, both Tags become null. The handlers stay attached and return early, as the existing comment says. A test should configure a card with a URL and check that the card's Tag equals that URL. It should then reconfigure with a blank address and check that Tag goes back to null. I still need to confirm which handler reads the card's Tag.